The city's build panel can show a building's next level, but it cannot yet ask the game server to build a new building on an empty slot or to upgrade an existing one. Players need to build or upgrade with their resources, or pay gold to finish at once. Afterwards the updated building and the builder's job should appear in the city.

Today the net proxy can destroy a building (OnBuildingDestruct takes a job id and a building), but it has no request for building or upgrading. The new build panel mediator picks one of two paths: a building at level 0 means a new building on its slot, and anything higher means an upgrade. It passes a gold amount, which is 0 when resources cover the cost and above 0 for an instant build or a quick-shop top-up. So I need two public entry points. Create (13036) sends slot and type_id. Upgrade (13037) sends building_id. Both responses have the same shape: the spent items, the worker and the building.

I could copy the send-and-handle code into each method, but the two differ only in command number and parameters. So I put the shared part in one private helper. It adds "gold" to the parameters, sends the request expecting a BuildingServerVO, feeds the item reply, then the worker, then the building to CityProxy, and finally calls the optional callback only if one was given. The seeding order matters: the building update probably drives the city mediator's slot refresh. A test should check that the right command and parameters go out for each path, that gold is always sent, including 0, and that a missing callback is handled without error.